The customer header in the correspondence view picks its icon, colours and heading by switching on the raw numbers 1, 2 and 3 for `Kunde.PersonBewertung_FixedChoiceID`. Nobody can tell from the code which rating each number stands for, and the switch could silently drift from the rating definitions. The branches should name the Good, Warning and Stop ratings they handle, with no change in what users see.

Right now the switch on `Kunde.PersonBewertung_FixedChoiceID` uses the bare literals 1, 2 and 3. Each branch sets `HGrpKunde`'s button image, header back colours, colour style and heading text: Good_16 with a transparent solid header and "Kundendaten", Warning_16 with a diagonal style and "Kunde ist auffällig", and Stop_16 with a red Color2. The Color2 comment already talks about "ratings 2 and 3", which shows how much the reader depends on knowing the number mapping. The `GlobalContainers.APersonBewertung` enum has members `peBoty_Good_`, `peBoty_Warning_` and `peBoty_Stop_`. Casting those to int in the case labels ties the switch to the rating definition and keeps the branch bodies unchanged.

The cast is needed because the ID is compared as an int. Switching on a cast of the ID to the enum would also work, but casting in the labels keeps the switch expression as it is. The one risk is that the enum values might not actually be 1, 2 and 3. I still need to check that in the enum definition, otherwise rendering would change quietly. Any default branch and any other ID values fall through exactly as before. A test should check that IDs 1, 2 and 3 still produce the Good, Warning and Stop images and headings.